The shared test platform setup fakes its own phone: a ticker that never runs, an empty system-resources provider, and a GUI helper with hard-coded screen sizes and an image-path prefix. Tests that start a real app, such as Enrollment's, need the same services the phone host's platform head provides. Today those tests get private look-alikes instead, and the two can drift apart without anyone noticing. The tests should run against the phone host's own head services. Main-thread work should still run inline so tests stay deterministic, and the doc comment should say plainly where that differs from a real UI thread.

Right now TestPlatform's one-time initialization sets Device.PlatformServices to InlinePlatformServices. It registers a private EmptySystemResources as the ISystemResourcesProvider and a private PathGuiHelper as the IGuiHelper. PathGuiHelper returns fixed values: a 1080 by 1920 screen, dp equal to px, resource paths prefixed with "DorvoRix.Resources.Images.", and the temp folder for downloads. CreateTicker returns a StoppedTicker whose SystemEnabled is false. All three private classes copy what the phone host's head already provides, and the Enrollment app fixture now registers its head through PhoneHost.EnrollmentHead. Keeping a second set of stubs here means framework-level tests and app-level tests see different platforms.

I'll point TestPlatform at the PhoneHost stubs instead. HeadlessSystemResources becomes the resources provider, PlatformHead.Register() replaces the IGuiHelper registration, and CreateTicker returns HeadlessTicker. After that the three private classes go away. I'm keeping InlinePlatformServices: running BeginInvokeOnMainThread inline is the whole point for synchronous tests. The doc comment will say the phone host's UI thread would run that work later, so nobody assumes it matches the device. I probably won't need the Path import any more once PathGuiHelper is gone, and that needs a check.

I need to confirm a few things before relying on the new stubs. HeadlessTicker has to end animations at once the way StoppedTicker did. PlatformHead.Register must cover IGuiHelper, or image-path lookups will start to fail. Registering a head here and then again from an app fixture must not conflict, so I'll check how DependencyService handles re-registration. Existing framework tests that depend on image paths or screen size are the ones to watch, and a test should pin that the paths they resolve come from PlatformHead.